The app start-up code no longer builds against this version's libraries. Para control still selects a Mode2 value that ParaControlMode no longer has. Description texts are also registered a second time at startup, even though the MCU6 treadmill class already does this. Startup should compile, pick the correct para control mode, and register the texts only once.

At startup, para is set to ParaControlMode.Mode2 when IsParaControl() is true and Off otherwise. This version's ParaControlMode has no Mode2. The choice that fits is pc6. The controller factory already treats pc6 as the para control mode: LT selects MSR, op688_index 2 selects MCU5, and anything else selects remote. So I map the true branch to pc6 and leave the Off fallback and the try/catch as they are. Startup also calls coscomv4Client.StaticCosocmV4Texts.InitDescriptions(true) directly. Here, MCU6Treadmill_1's constructor registers those descriptions, so calling it again at startup duplicates the work.

I could delete the call outright. Instead I wrap it in a LEGACY_VERSION guard with a short comment, the same way other code for that version is kept, such as the pc5 simulation branch and the Binary para check. A test should confirm that para control yields pc6 and that descriptions are registered once, through the treadmill constructor. The other references to renamed enums and APIs across the project need a separate look.